On the select step, a mail tool currently accepts sources it cannot read. An OLM tool can take a folder, and an EML tool can take an empty folder. The select step should reject these with a clear message and keep the user on that step, so nobody starts a run that will produce nothing.

The select step should say no when the chosen input cannot be converted. I see two cases. The first is a file-only tool, Tools[0], the OLM tool. When it is given a folder, it should refuse right away in AddSources. It should set SelectError to "Please choose files, not a folder." and leave Sources empty. The second is a tool that accepts folders, Tools[1], the EML tool. An empty folder can be added, but scanning it finds nothing. After ScanCommand runs, the view model should stay on the select step, with IsSelect true, and SelectError should start with "No mail was found in what you selected." I probably still need to check how MailToolViewModel decides whether a tool takes folders, and where the scan sends the user when the count is zero.

The test should pin down both paths. For the OLM case it should check the exact message and that Sources stays empty. For the EML case it should check the message prefix only, because the wording after it may give hints. Each tool gets its own TrialCounter with a MemoryTrialSlot so the two checks don't affect each other, and the empty folder sits under the test's temporary directory.